Transfer workflow service cleanup: standalone transfer creation currently builds a throwaway job-transfer service inside the workflow and delegates to it. That ties standalone transfers to job-transfer code they have no business depending on. The workflow should create standalone transfers itself, reusing the template lookup it has already done.

The service also exposes a mark-arrived operation that should no longer live here. It reads the transfer twice, and it can report success while returning a failure message from a static reconciler. Remove it. Reorder the standalone-create parameters to request first, then organization, and update the callers to match.

Right now `CreateStandaloneAsync` does its validation and template resolution, then calls `new JobTransferService(_db, _logger).CreateStandaloneAsync(organizationId, request, actor.Id, ct)` from inside the execution-strategy lambda. Building a service by hand like that skips whatever the container would normally give it. It also pulls in the `Flex.Services.Jobs` and `Flex.ViewModels.Transfers` namespaces, though not only for this one call, since `MarkArrivedAsync` also uses `JobTransferService`. And the `templates` dictionary that this method has already built gets thrown away, so the job service has to look the templates up again.

I'll move the write into a private `CreateStandaloneTransferAsync` on this partial class and pass `templates` through to it. It claims the units through `ClaimStandaloneUnitsAsync` and returns `Refused` with a "Lines" error if the claim fails. It loads the units and the template sync ids, and opens its own transaction. It creates a `Pending` `LocationTransferLog` with one line per template and source location. It stamps each unit with `ActiveTransferId` and `ActiveTransferSyncId`, records an approval request when `_approvals.RequiresApproval` says so, and commits. It reports `CommittedOwnTransaction = true`, so the existing `committedOwnTransaction` handling around the lambda keeps working. The approval emails stay with the caller after the commit, as the result's deferred flag says. I choose this over injecting `IJobTransferService`, because standalone transfers don't belong to jobs, and keeping the dependency only moves the coupling somewhere else. With the call and `MarkArrivedAsync` gone, both of those usings can go.

`MarkArrivedAsync` reads the status and the approval status in two separate queries against the same row. It treats only `Pending` approval as a block. It also returns `ok = true` with `ClaimReconciler.FailureMessage` as the message whenever that static is set after a successful move, so a caller can't tell success from a reconciler failure. It depends on `_jobTransfers.MoveStockAsync` and `JobTransferService.MoveOutcome`, which is more job-service coupling. I'm removing it from this service rather than patching it here. Its declaration on `ITransferWorkflowService`, and every call site, probably controllers, still need a look and must be removed or moved to wherever arrival handling belongs. `CancelAsync` is being removed from the other part of this partial class, so the same applies to its interface member and callers.

I'm changing the `CreateStandaloneAsync` signature to `(StandaloneTransferRequest? request, int organizationId, ApplicationUser actor, CancellationToken ct)`. The interface declaration and every caller have to follow. Because `int` and a nullable request type don't convert into each other, the compiler will flag any call site I miss. I also have to check that the private helper's non-nullable `request` is only reached after the method's own null handling.

Tests should cover these cases. Two units of one template at one source become a single line with `Quantity` 2 and both ids in `GroupedItemIds`. Units at different sources become separate lines. Every claimed unit ends up pointing at the new transfer. An approval request is recorded only when one is required, and then the result reports it as requested and deferred. A failed claim gives `Refused` with the error under "Lines" and writes no transfer. The outer result still reflects `CommittedOwnTransaction`. Existing callers should also still compile and behave the same with the new argument order.